The path helper methods have single-letter names (`PathHelper.g`, `PathHelper.e`), so the flag lookups and path handling are hard to read and review. Give them names that say what they return, and keep every caller behaving exactly as it does now.

Here, `ConfiguredProject` passes `PathHelper.g(text)` as the key when it looks up the per-file flag dictionary. This happens in two places. The first only sets `files[text]` to true for files not ending in ".S". The second always records `TryGetValue(...) & value`, so a missing entry or a null table gives false. The problem is readability alone. Nobody can tell from `g` what key is being built. I am renaming the helper to `GetExtension` rather than wrapping it or adding an alias, because an alias would leave two names for one thing. Both lookups must stay the same apart from the name. That includes the `?? false` fallback and the non-short-circuit `&`.

The rename reaches every caller of `g` and `e`, which becomes `GetFileName`. That covers `LinuxKernelProject`, `CMakeProject`, `SourceNode` and the Arduino code. Some of those callers use the result as a working or source directory, and a comment here speaks of a "normalized path". So I still need to check those uses against the new name, but I should not change their results now. `SizeFormatter.t` is getting the same treatment as `SplitString`. Tests should confirm the flag maps are unchanged before and after for a sample file set, including ".S" files and a null lookup table.